In the ODS gas landing log detail screen, the owner's electronic lock (cut-off) date cannot reach the view. As a result, the date pickers cannot stop a user from choosing a start date earlier than that cut-off. Such a start date is invalid, so the detail view model needs to carry the cut-off date and notify the view when it changes.

ODSGasLandingLogDetailViewModel wraps ODSGasLandingLogDetail. Apart from the entity, it exposes things like LandedItemDetailModel and a port lookup, each with a RaisePropertyChanged setter. It holds nothing for the lock date. That means a DatePicker in the view has no minimum it can bind to, and any limit would have to be reapplied by hand. I'll add a nullable DateTime backing field and a MaxValidDate property that raises a change notification. The property is nullable because an owner may have set no lock date, and in that case the view should apply no limit.

I'm keeping this on the view model, not in the entity, because the cut-off belongs to the owner's setup, not to the log record. The same property goes into the supply, maintenance and recharge/repair detail view models so all the screens behave alike. The name reads like an upper bound, but its meaning is "earliest allowed start." I'll state that in the doc comment.

Whoever opens the screen still needs to fill the property in. Binding it in XAML probably needs checking as well. A test should check that setting MaxValidDate raises PropertyChanged, and that null is accepted.